In the role lookup and search methods of the user role manager runtime, SQL-integrated mode reverts the thread to the service identity before reading roles. It then switches back to the logged-in user only when the read succeeds. If the database call throws, the thread stays reverted, and later work on that thread runs under the wrong identity. I want the logged-in user's impersonation restored every time these methods leave SQL-integrated mode, whether the role read succeeds or fails. The original exception should still reach the caller unchanged, and the comments should describe the new behaviour.

Four methods follow the same pattern. When `_isSqlIntegrated` is true, each calls `RevertToSelf()` and then reads roles. The first method calls `GetRolesFromDB(roleNames)`, and the other three call `GetRolesFromDBSearch` with a name, paging values or both. Each then calls `ImpersonateLoggedInUser()` as the next statement inside the try. The catch blocks only rethrow, so an exception from the database call skips the re-impersonation, and the thread keeps the reverted identity. The first method's comment says this outright. For the paging-only search, the revert probably sits just above the call and needs a look to confirm.

The fix is to move the `ImpersonateLoggedInUser()` call into a finally block, guarded by the same `_isSqlIntegrated` check as the revert. That way it runs on both the success path and the exception path. I could add the call to each catch block instead, but that keeps two copies of the restore, and the success path stays easy to break. In the first method this also removes the if/else that duplicated the `GetRolesFromDB` call: only the revert stays conditional, and the read runs in both modes. The catch-and-rethrow blocks do nothing useful, but they are harmless, so I leave them. The two comments that describe restore-only-on-success have to be reworded.

There is one edge case. If `ImpersonateLoggedInUser()` itself throws inside the finally, that exception replaces the one from the database call. I accept that, because failing to restore identity is the more serious state. If `RevertToSelf()` throws, the finally still tries to impersonate, which should be harmless. A test should make the role read throw with `_isSqlIntegrated` true and check two things: impersonation is restored, and the original exception reaches the caller. With the flag false, it should check that neither identity call happens.